The loop that replaces special characters in the template name before it becomes a file name is hard to follow. A single char is called `str` and the result buffer is called `temp`. Readers should be able to tell what each holds, and the output must not change.

The method walks each character of `CurrentTemplate.TemplateName` and compares it against every entry in `specialChars`. On a match it stores '_' and breaks. Otherwise it keeps the original character. The result goes into a char array sized from `fileName.Length`, and a new string is built from that array. The logic is fine, but the names mislead. `str` suggests a string when it holds one char, and `temp` hides that it is the cleaned result. I will rename them to `cleanChar` and `cleanChars`.

I am keeping this to a rename. I could rewrite the loop with Replace calls or a lookup set, but that would mix a readability fix with a behaviour change and make review harder. The rename is local to this method, so nothing else needs updating. A test should check that a template name containing special characters comes back the same length, with '_' at exactly those positions and every other character unchanged.